Across the AppDataContract message classes, the field-id remainder is written with redundant parentheses, as in `(fieldId % 10)`, and sometimes with stray spacing. The parentheses change nothing, yet they clutter many near-identical methods and trip style checks. I'd like every such expression written plainly and consistently, with behaviour left exactly the same.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each start by computing `int lookup = (fieldId % 10);` and then switch on it. The comment says 12898824 gives 4 for error and 1242059 gives 9 for client. The parentheses around a lone modulo in an initializer are pure noise. Removing them cannot change precedence or the int result, so the switch cases on 4 and the empty getElementInstance switch still see the same values. Negative ids keep C#'s sign-following remainder either way. I'm making a mechanical formatting cleanup, not changing semantics. So I'll leave the modulo approach and variable names alone, even though a shared helper for the lookup might tempt. That would be a larger refactor across many classes.

The same pattern shows up in a large number of sibling classes: `fld`, `fieldNumber`, `rem` (some spaced as `fieldId%10 `), `num`, `id`, `index`, `value`, `element`, `m`. Each of those gets the same treatment, keeping its local spacing style but dropping the parentheses and trailing space. No test should need to change. Any round-trip get/set tests on field ids ending in 4 and 9 should pass as before, and the build should gain no new warnings.